In the JSON formatters, the local that holds the result of a forced load of the provenance properties (UpdatedBy, CreatedBy, ObsoletedBy) has a different name in each formatter: "ov" in one and "forceLoad" in another. Neither name says what the variable holds. "forceLoad" also reads like an action or a flag, not a loaded value. Give this local one clear, shared name across the formatters so the generated-style code reads the same everywhere and is easier to review. Serialization behaviour must not change.

In each formatter, the provenance blocks for updatedByModel, createdByModel and obsoletedByModel work the same way. When the navigation property is null, the key has a value, and context.ShouldForceLoad grants the load for the record's key, the code calls LoadProperty<SecurityProvenance> and stores the result in a local. If the result is not null, the code assigns it back onto the record and writes the property through WritePropertyUtil. Otherwise it takes the else branch, which per the comments records the miss. The logic is sound. The trouble is the names. This file uses "ov" and the other formatter uses "forceLoad". "ov" is opaque, and "forceLoad" sounds like a boolean or a verb. That makes the assignment back onto the record read oddly.

I'm renaming the local to "loaded" in all three blocks here and in the matching blocks of the other formatter. The name says exactly what the variable is: the object that came back from the load. I considered dropping the local and assigning straight into the record's property before the null check. I'm rejecting that because it would write null onto the record in the miss case, which is a behaviour change. I also considered pulling the blocks into a shared helper. That is a larger refactor than a naming cleanup calls for, so I'm leaving it out. Any other formatters with the same pattern probably deserve the same rename, and that still needs a look.

The rename is purely lexical. Conditions, the write-back onto the record, property names and the else branches stay as they are. The existing serializer tests should keep passing unchanged. Any test that covers these paths should pin down three things: a successful forced load still emits the model property and leaves it set on the input object, and a failed load still emits nothing for that property.